Outlook apps have three problems. First, `velveto.outlook.mail.send` checks the recipient against the app's Mails permission but never sends anything, so nothing reaches the recipient or Sent Items. Second, a task saved with an importance reads back one step lower, so High returns as Normal. Third, the "supports filter" flag on an app's authorizations is wrong: it is set when no filter is given rather than from the kind of authorization.

Wanted outcome: allowed mails are really sent and refused ones are not. Importance reads back exactly as written. An app whose Mails filter is limited to a domain sees only incoming mail from that domain.

`SendMail` in the static mail handler does the permission work. It walks the app's Mails filter and throws "To-Mail-Address is not allowed by permissions" when the recipient doesn't match. After that check it returns without doing anything else. The integration test never noticed. It only checked the "T send null" line and the refusal message for a refused address, and the app's Mails filter was "*", so nothing narrower was ever tested. I'll inject the Outlook `Application` into the handler with Ninject. After the permission check passes, I'll create an `olMailItem`, set `To` and `Body` from the arguments, and call `Send()`. That puts the message through Outlook's own pipeline, so it lands in Sent Items, which is what a user expects.

The importance mismatch is in the task mapper. Status and importance are both cast by numeric value, and the comment there claims both enums keep matching numbering. For importance that isn't true. The write side stores the app's value one lower than the store's numbering. So reading the raw `outlookTask.Importance` back shifts the value down by one, and High comes back as something else. The smallest consistent fix is on the read side: add one before `Enum.ToObject`, and correct the comment so it says the offset is deliberate. Rewriting the write side to match instead would change what is already stored, and I'd rather not touch that. I still need to look at the write path to confirm the minus one there, so the round trip is exact.

In the authorization mapping, `SupportsFilter` is currently `String.IsNullOrWhiteSpace(auth.filter)`. That reports "supports filter" exactly when the app gave no filter, which reads as inverted and isn't a property of the authorization anyway. I'll derive it from the authorization kind through a `SupportsFilter()` extension driven by an attribute on the enum members. Calendar and Tasks get that attribute, with a doc comment: "*" means events for every item, otherwise only the app's own items. Mails presumably already carries the attribute or gets it alongside; I need to check that, because the incoming-mail filtering depends on it.

In the test app, the Mails authorization becomes "*@acme.example;acme.example". The existing send to ann@example.net must still be refused. Then a second send to ann@acme.example follows, logging "sent" afterwards. The test waits for "T sent" instead of "T send null" and then still asserts the refusal line. The fake Outlook's `List` helper passes the folder name unquoted, which breaks on "Sent Items" because of the space. So the helper quotes the folder. It still matches the last path segment, so "Calendar/Team" keeps working.

Edge cases. An exception on the refused send must not stop the handler from reaching the second call. The script's `L('sent')` only runs if the second send returns normally. Only the allowed mail may appear in Sent Items, so the test asserts ann@example.net is absent there. For incoming mail, the offline-delivery test delivers a message from eve@evil.example.org before one from bob@acme.example. The app must log the Offer from bob and never a "T mail Spam" line. Ordering matters here: Spam is delivered first, so if filtering were missing it would most likely have been logged before Offer.

The test should pin down four things. A task added with importance 3 reads back as 3 through `task.get`. Sent Items contains " to ann@acme.example " and "Hello Ann" but not the refused address. The existing "Task \"Report\" olTaskNotStarted" listing is unchanged. Incoming mail outside the Mails filter never reaches the app.